The `marcata` script works, but parts of it are hard to read. Some local variables have vague English names in otherwise Italian code (`scaleAtten`, `graduallyIncreasingValue`). Others have typos (`puntegio…`, `macchieParziaConquistate`). A few expressions are written in a needlessly roundabout way, such as fully qualified reflection types, `gameObject.transform`, and `Vector3.one.x * 0.8f`.

I want this code tidied so that names say what the values mean and expressions are written plainly. Gameplay must stay exactly the same: liquid consumption, stain growth, scoring and conquest.

The script already behaves correctly, so this is a readability pass and must not change any numbers. The confusing names are all locals. In the release branch of the input handling, `scaleAtten` is the clamped x scale of `currentMacchia` multiplied by 10 and then taken off `livelloLiquidoAttuale`, so it is really the liquid consumed. In the growth branch, `graduallyIncreasingValue` is half the x scale and is compared against `raggioMassimo`; the comment above it already calls it a radius. I'll name these `liquidoConsumato` and `raggioCorrente` so they match the Italian vocabulary around them. I'll also keep the Debug.Log message pointing at the renamed variable.

The rest is typo fixing. `puntegioLineare` and `puntegioCircolare` should read `punteggioLineare` and `punteggioCircolare`, and they feed into `areaBase` exactly as before. `macchieParziaConquistate` is a truncated word. I'll rename it to `macchieConquistate`. The list holds indices of opponent stains hit even partially, and the loop after the scan marks them `conquistata`. The inline comments already explain the partial case, so the shorter name loses nothing.

Next are expressions that are longer than they need to be. `Vector3.one.x` is always 1, so `(scala.x + Vector3.one.x * 0.8f) / 2f` is the same as `(scala.x + 0.8f) / 2f`. The simpler form makes the 0.8 yellow-circle allowance easier to see. Inside a MonoBehaviour, `transform` and `gameObject.transform` return the same component, so the call to `indicatoreBonus.MostraSerbatoioVuoto` can take `transform` directly. I considered leaving these alone, since they are harmless, but they slow down whoever reads the scoring formula next.

For reflection, I'll shorten `System.Reflection.FieldInfo` and `System.Reflection.BindingFlags` to `FieldInfo` and `BindingFlags`. That only compiles if the file imports `System.Reflection`. I need to check the using directives at the top of the file and add that namespace if it is missing; this is the one change outside the bodies I'm touching. The string literals "spriteNormale" and "spriteAlternativo" must stay exactly as they are. They are looked up by name in `gestoreMappa`, and the existing comment warns that a mismatch silently yields null. A tempting alternative is to rewrite this lookup to avoid reflection altogether, but that would mean changing `gestoreMappa` and widening the scope of this change, so I'm leaving the mechanism as it is.

None of the renamed identifiers are fields or public members. They are all locals inside their methods, so no other script or serialized Unity data can depend on them. Each new name is also unused elsewhere in its method, so nothing gets shadowed. Still, every later use of each variable has to be updated together, especially `scaleAtten` in the log line and `macchieParziaConquistate` in the final foreach.

Because the goal is zero behavioural change, a test should pin results rather than names. For a given stain scale, the scoring path should produce the same `raggioMacchia`, minimum-radius rejection and final score as before. Releasing a press should subtract the same amount of liquid: clamp the scale to between 0.05 and 100, then multiply by 10. Growth should still stop once half the scale reaches `raggioMassimo`. Conquest should still flag the same opponent stains. Also, both sprites retrieved by reflection should be non-null, to confirm the name strings were left intact.